In the puzzle drag scripts, tapping a piece and releasing it without moving leaves the cached Spine skeleton animation reference unset. The release and snap logic then meet a null reference. A simple tap should work just like a drag, with no error, across all the drag-piece scripts.

Right now `skeletonAnimation` is assigned only inside `OnMouseDrag`, through `GetComponent<SkeletonAnimation>()`. `OnMouseDown` only plays the `AudioSource`. The existing comment says it directly: `OnMouseUp` and the snap read the cached reference, so a drag has to come first. If a player presses and releases without a drag frame, the field is still null when those handlers run. I'll fetch the component in `OnMouseDown` too. A press always comes before a release, so the field is set either way. I'm keeping the per-frame fetch in `OnMouseDrag` rather than moving everything to `Awake`. The code already treats the lookup as something done on interaction, and this is the smallest change that closes the gap.

The same pattern repeats across many sibling drag scripts. Each needs the same extra assignment on press and a reworded comment, and the other drag scripts still need a look for this pattern too. A test should press and release a piece with no drag frame in between, then check that `OnMouseUp` and the snap path raise no null reference.